When a vehicle, watercraft, aircraft, sex offender, criminal records, provider sanction, top business or comprehensive report fails while it is being fetched, the user gets no clear error and the report viewer that was opened for it stays open with nothing in it. The address report already handles this well: it tells the user what went wrong and closes its viewer. Every other report should do the same, so a failed request never leaves an empty window behind. Reports that finish normally should behave exactly as they do today.

Right now each of these report actions opens a viewer, starts a BackgroundWorker whose DoWork calls the Accurint handler, and packs the result and the viewer into e.Result as an object array. RunWorkerCompleted is wired straight to the shared report_RunWorkerCompleted. The workers for the vehicle, watercraft, aircraft, sex offender and criminal records reports, the provider sanction report, and the top business and comprehensive reports driven by topBusinessReport_DoWork and compReport_DoWork all follow this shape.

The trouble is the failure path. If DoWork throws, BackgroundWorker puts the exception in e.Error, and reading e.Result then rethrows instead of giving back the array. So the viewer, which only travels inside e.Result, can't be reached from the shared handler once something has failed. Whatever report_RunWorkerCompleted does in its try block, it has no reliable way to find and close the right viewer. The user is left with an orphaned, empty window and probably no useful message.

The cleanest fix is to capture the viewer when the worker is wired up, because every call site already has it in a local variable. I'll write a small private method that takes a ReportViewerAddIn and returns a RunWorkerCompletedEventHandler closure. If e.Error is set, it shows the error message in a MessageBox parented to pluginContainer.MelvinoFrame, closes the viewer, and returns. Otherwise it passes sender and args on to report_RunWorkerCompleted unchanged, so the success path stays exactly as it is. I considered catching exceptions inside every DoWork, but those are separate lambdas plus two named DoWork methods, and that would repeat the same logic many times. I also considered changing report_RunWorkerCompleted to look at e.Error, but it still couldn't get the viewer, and UserState on the completion args isn't something these workers fill in. Wrapping the handler per call site keeps the change to one line each.

Edge cases: the user may already have closed the viewer before the worker finishes, so I'll check Disposing and IsDisposed before calling Close. None of these workers support cancellation, so e.Cancelled shouldn't come up. The wrapper doesn't look at it, and that is fine here. Each worker is created on the UI thread, so the completion callback should run there too, which makes showing a MessageBox and closing a form from it acceptable. One thing still needs a look: the handler that calls ReportWrapper.HandleSessionExpiration. If session-expiry errors currently reach that logic through e.Error, my wrapper would now show a generic message for them first. I should confirm where that handler is attached so I don't change how expired sessions are handled.

Nothing else in the project should need to change. The new method is private and report_RunWorkerCompleted keeps its signature. I should still confirm that MessageBox, MessageBoxButtons and MessageBoxIcon resolve in this file, which is probably the case since it already works with forms.

A test should pin down three things. First, a DoWork that throws leads to exactly one error message with the exception's text and the captured viewer being closed, and report_RunWorkerCompleted is not called. Second, a DoWork that succeeds still reaches report_RunWorkerCompleted with the same result array as before. Third, a viewer disposed before completion does not cause a second exception when the error path runs.